In the Kodak 6800 output profile, the method that builds the product list from the printer's paper sizes keeps its collection in a variable named `list`. That name says nothing about what the collection holds. The variable should be given a descriptive name so the code reads clearly, and behaviour should stay exactly the same.

The method gets the printer's DPI from the measurement graphics. For each paper size in `ps.PaperSizes` it converts the hundredths-of-an-inch measures to millimetres and builds a ProfileProductInfo, passing height and width in reverse order as the comment notes. It tags each product with a "PaperSize" custom prop, collects them all in an ArrayList called `list`, and returns them as a ProfileProductInfo array. `list` is too generic: a reader has to trace the loop to learn that it holds products. I will rename it to `products`, which matches the ProfileProductInfo it holds and the method's return value.

This is only a rename, limited to the declaration, the Add call and the ToArray call. The conversion, the DPI handling and the swapped dimensions stay as they are. The Windows printer profile has the same pattern and should get the same name, so the two stay alike. Other generic locals in sibling profiles are worth tidying in the same pass. No new test is needed, but existing tests that check the returned products should still pass.